The painter test for the extended colour variant only checks ColorsController's lookup methods. It never checks that a tile in the sentence maker is painted with the chosen colour. We want the test to open the sentence maker and confirm that a real on-screen tile gets the extended-palette colour for its type.

Right now the test writes a settings.json with colorCode set to extendedColors. It then asserts on what cc.GetMyColor(4) and GetMyTypeNamePlural(4) return. That proves the controller resolves colours, but nothing shows the colour reaching a visible element. A painter that skipped the tiles would still pass. So I click mainPanel/sentenceMaker through App.Do, the way the other tests now drive the UI. Then I find the active View_MainElement whose pictogram id is 3 and compare its Image colour against cc.extendedColors[cc.GetMyTypeColorID(2)].

I'm using FindObjectsOfTypeAll filtered to activeInHierarchy because inactive prefab copies would match otherwise. The pairing of pictogram 3 with type 2 is my assumption from the test data and needs checking. The tile has to carry an Image component, so the scene builder probably has to add one where it doesn't yet. After this assertion the existing GetMyColor checks and the reset to variant 0 stay the same.